The entity classes in the WelriVel namespace, such as D_TableCategories, are still written against the old Entity Framework object-services types that ship in System.Data.Entity. The project is moving to the Entity Framework 6 runtime, where those types live under a different namespace. Until these classes follow, they either fail to compile or bind to the wrong runtime, and the context cannot materialize or track them. The classes should keep the same properties, keys, nullability, serialization behaviour and change notifications. They should simply be recognized as entities by the newer runtime.

D_TableCategories derives from EntityObject and carries EdmEntityTypeAttribute with NamespaceName "RSPSrvModel" and Name "D_TableCategories". It is also marked Serializable and DataContract with IsReference set to true. Each scalar property has EdmScalarPropertyAttribute to record whether it is a key and whether it is nullable. ID is the key and is non-nullable. TableID and Model are non-key and non-nullable. The setters call the partial On…Changing hooks, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged and then the On…Changed hook. For the strings, SetValidValue is called with false, which rejects null. Every one of these framework references is fully qualified as global::System.Data.Objects.DataClasses.

Under Entity Framework 6 the same types live in System.Data.Entity.Core.Objects.DataClasses, inside the EntityFramework assembly rather than the .NET Framework one. Since every reference here is written with its full global:: path, nothing resolves to the new types through a using directive. Each occurrence has to be rewritten, including the base class, the attributes and the SetValidValue calls. If any reference stays on the old path, EF6 does not recognize the class as an entity, or the class mixes types from two runtimes.

I considered adding aliases or using directives so the existing names would resolve. That does not fit code that is fully qualified from global::. The other entity classes, H_UDFStatistics, S_TaskMasterData and D_FormName, are being moved the same way, by rewriting the qualified names directly. So I stay consistent with them and only swap the namespace prefix. I leave the attribute arguments, EntityKeyProperty, IsNullable and the EDM names, exactly as they are, because they still have to match the model's conceptual schema. The setter ordering, the ID equality guard and the nullability flag passed to SetValidValue also stay untouched, so validation and change reporting behave as before.

This cannot be done file by file in isolation. Every generated entity, the object context, and any code that uses ObjectContext, EntityKey or EntityCollection probably needs the same namespace move. The project also has to reference the EntityFramework package instead of System.Data.Entity. The EDMX or code-generation template probably needs a look too, so that regeneration does not bring back the old namespace.

A test should load a D_TableCategories through the context and check that the ID key is honoured. It should check that assigning null to TableID or Model still throws. It should check that property-change notifications fire with the same property names. It should also check that DataContract serialization with reference tracking still round-trips an instance.